The light-movement code in LightMenu, like similar scripts in the project, guards each step with negated comparisons such as "not at or past 3". These double negatives are hard to read and easy to get wrong. The guards should read as plain, direct comparisons, and the light's square path around the menu must stay exactly the same.

Right now each BigLoop phase moves LightObj by 0.17 per step along one edge, and the step only happens while a negated test holds. For example, the x axis advances while it is not at or past 3. Every one of these is the complement of a simple comparison: not (x >= 3) means x < 3, not (y <= -3) means y > -3, and the same holds for the other two edges. I will write the direct form so each guard says where the light is still heading. The existing comment about overshooting the corner by up to 0.17 stays true, because each edge still stops at the first step at or past the bound.

The forms differ only for NaN, and a transform position should never be NaN, so I am not changing behaviour. The same rewrite is going into the fade, bot-chase and transform scripts at the same time. A test should pin the corner sequence, checking that each phase ends at the first step at or past its bound.